The shared Eltemex helpers this induction screen calls now return their extra results through parameters the caller passes in already initialised, not parameters the callee must always assign. The affected helpers are the part/serial duplicate check, the shelf-life lookup, the date validation helper and the screen's own limits check. The screen no longer builds against them. It needs to call them the new way while behaving exactly as before: duplicate scans reported with their position, dates and limits validated the same way, and expiry dates worked out from part life as before.

The screen currently passes its result slots with `out` in several places. The duplicate-scan guard declares `string position` inline as an out variable inside the long `&&` condition. The date helper fills `dtDmf`/`isDmfEntered`, `dtExp`/`isExpEntered` and `dtLimit`/`isLimitEntered`. `EltemexUtilShared.getLife` fills `months` and `weeks`. `limitsEntered` fills `message`. The helpers' signatures are moving to `ref`, so every one of these call sites must switch too, or the build fails.

The shift makes sense for how these callers work. They already set sensible defaults before each call: `months` and `weeks` start at 0 and `message` starts at `string.Empty`. With `ref`, a helper that finds nothing, such as a part with no life defined, can leave those defaults alone instead of being forced to assign something. So the callers keep their own starting values and the helper only overwrites them when it has a real answer.

The inline declaration is the one place that needs more than a keyword swap. An out-variable declaration has no `ref` equivalent, so I will declare `position` as `string.Empty` next to `selectedPno`, before the spinner checks, and pass it by `ref` in the condition. Its scope stays usable inside the `if` body as before. There is a short-circuit case to keep in mind. If an earlier operand in the `&&` chain is false, the helper never runs and `position` simply stays empty. That is harmless, because the body that reads it only runs when the whole condition is true.

`ref` also requires definite assignment before the call, unlike `out`. The `months`, `weeks` and `message` locals are already initialised. I still need to check where `dtDmf`, `dtExp`, `dtLimit` and the three `is...Entered` flags are declared. If any of them are only declared and never assigned, the compiler will reject the `ref` call, so they must get explicit defaults, probably a blank date and `false`. Those defaults also have to fit the later logic. For example, `isExpEntered` decides which branch computes `dtExpAsPerLifeLocal`, so a wrong initial value would flip behaviour when the helper leaves it untouched.

Beyond this file, the helper definitions themselves change, along with any other screens that call `isPartSerialAlreadyScanned`, `getLife` or the date validator. `limitsEntered` is called here with `ref message`, so its own declaration, probably in this class, must take `ref` as well. Inside it, I need to check whether it still assigns `message` on every path or relies on the caller's empty default; either works with `ref`.

Tests should pin down the following. Scanning a part/serial pair that was already scanned, for Induction or LRU, still reports the same position. A fresh pair passes through with `position` left empty. A part with a defined life gives the same expiry from a DMF date as before. A part without one yields 0 months and 0 weeks, not garbage. Entering only a limit, or only a DMF or EXP date, sets the matching entered flag exactly as it did. A valid limits check leaves `message` empty, while an invalid one returns its text and the `limitsValid` result unchanged.